The sign-in screen stores the saved resting positions of its coin panel and back button in fields called v1 and v2. The names say nothing, so a reader has to trace Show and Hide to learn what each one holds. Rename them so their purpose is clear, with no change in behaviour.

In UISignIn, Show records coinsPlane.localPosition into v1 and btnBack.localPosition into v2 before the entrance tweens run. Hide then writes those values back so the next Show starts from the same layout. The box is handled apart from these: Show forces it to y 38, because Hide leaves it at -600. The code works, but v1 and v2 make the pairing between field and transform invisible at the point of use. Swapping them by mistake would compile silently.

I'm renaming them to coinsPlanePos and btnBackPos, after the transforms they shadow. I'm not bundling them into a struct or list because two fields don't need that. The same cleanup applies to UITask, UIStart and UISelectLevel, which use the same numbered v1/v2/v3 pattern (up to v4 in UIStart). It also applies to a few throwaway locals such as aa and red in UICanvas and FX_Brake in Spawner. This is a pure rename. A test only needs to confirm that Show followed by Hide still restores both positions exactly.